The A2L import code is cluttered with casts that do nothing. Images from the resource service are cast to System.Drawing.Image, and commands are cast to IFilePathAssignment before FilePath is set, although their types already allow this. The code should read plainly, with no redundant-cast warnings, and behave exactly as it does today.

The import flow sets the busy form's Image from ServiceProxy.ResourceService.LoadBitmap through an explicit System.Drawing.Image cast. It then writes FilePath on pCommand and on pConfigCmd through an explicit IFilePathAssignment cast. LoadBitmap probably returns a Bitmap or Image, in which case the plain assignment compiles for the image and the implicit upcast does the same job. For FilePath, the declared command interfaces probably inherit IFilePathAssignment, which makes the casts dead weight and makes the code look as if a runtime conversion happens. I need to confirm both inheritances before I drop anything, because if either return type is really object the build breaks.

The same pattern shows up in the sibling dialogs: export, invalid configuration, delete, convert-to-fixed, and save-before-closing. I'm cleaning them all in one sweep rather than suppressing the warning. I'm keeping the "is IFilePathAssignment" guard as it is, since touching that logic is outside this cleanup. Behaviour must not change. The check is a clean build, plus confirming that an import still shows the import image and passes the chosen file name and the project file path through to the commands.